On the product list, a search made after sorting, sharing or opening variants does not redraw the list: the old page stays on screen. Search results should always appear. The add-to-cart button and heart on each card should also be handled by this page.

OnAppearing rebuilds the pager only while inModal is false. Sort, share and variants set inModal to true and nothing clears it. The search handler stores the results in listProducts and then calls OnAppearing directly to redraw, so once any of those actions has run, the guard swallows the search and the user keeps the stale page. I could reset inModal on every appearance, as the gift card page does. But here later appearances are meant to keep the current page, so I keep the flag sticky and clear it only in the search path, right before calling OnAppearing. A search that returns null or an empty list still skips this branch, so it neither redraws nor clears the flag.

In the same rebuild I subscribe the page to the pager's add-to-cart and wish-list events. With a subscriber, the pager swaps the button or heart for a spinner and hands over the sender, the holding layout and the item or product. This means the page's handlers must always put the control back into that layout, including when the request fails, or the spinner stays forever. I still need to check that addToCartEvent and wishListTapped do this. A test should search after sorting and see the results drawn. It should also tap add-to-cart or the heart on a card, then see the spinner and the control return.